In the main view model, a few locals carry one-letter or numbered names. The notice summary is called `sum2`, and the anti-cheat verdicts for the Public and Mix servers are called `f` and `c`. Nothing about these names says which server kind or which summary each one holds. That makes the anti-cheat status block and the notice announcement hard to read and easy to misread when someone edits them. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same badge counts, same announcements, same chip text and fix list.

Today the polling code fetches the unread summary into `sum`, then fetches `NoticeSummaryAsync` into `n` and unwraps it as `sum2`. It sets `NoticeBadge`, announces through `Notices.AnnounceAsync` when the count differs from `_lastNotices` and is either higher or the first pass, and stores the count. `sum2` reads like a second copy of `sum` when it is really a different thing, the notice summary. In the anti-cheat refresh, `f` holds `ac.For(ServerKind.Public)` and `c` holds `ac.For(ServerKind.Mix)`. Neither letter hints at Public or Mix, and the same expressions use both, so it is easy to swap them. That is a real risk here, because only the Public verdict decides `AcBlocks`, the intro text, the chip and the "blocking" flag on each fix. The Mix verdict only adds reasons to the merged list.

The fix is plain renames: `noticeSum`, `publicVerdict` and `mixVerdict`. I thought about pulling the notice logic or the verdict handling into helper methods. That would change more structure than the problem needs and make the change harder to review. The comments already explain the logic, so only the names need to improve. I also keep the long `global::Selsatro.AntiCheat...` qualifications as they are. Shortening them would mean a using alias or an import, and the intent here is names only.

The edge cases stay as they are, and I have to keep every condition character for character. The first-pass rule depends on `_lastNotices` being -1, which the comment already documents. `publicVerdict.Reasons[0]` is read only when the state is Blocked, and the surrounding code relies on Blocked implying at least one reason. The `Distinct(StringComparer.Ordinal)` merge order stays Public reasons, then Mix reasons, then Public advice. `publicVerdict.Reasons.Contains(cause)` still decides the third `AcFix` argument. Care matters most on the lines that read both verdicts, because a slip there would silently mark Mix reasons as blocking or drop them from the list.

Nothing outside these two methods should need to change, since these are locals. The same naming cleanup fits other view models: in `TroubleshootViewModel` the field named `MainViewModel`, which shadows its own type, becomes `_main`, and `ProfileViewModel` renames `_p` to `_profile`, including its header comment. I'd do those in the same pass so the naming is consistent, and check the rest of the file for other cryptic locals afterwards.

For tests, this change should not change any observable result. If there is coverage of the refresh, it should fix a case where Public is Blocked and Mix has an extra reason. The test then checks that `AcBlocks` is true, the chip shows the first Public reason, and `AcFixes` lists the Public reasons, the Mix reasons and the Public advice in that order with no duplicates. Only the Public reasons should be flagged. A second test runs the notice poll twice: the first pass announces even at zero, a rise announces, and a fall does not.